When a user creates a new patient on the patient details screen and adds a photo in the patient's notes area before saving, the photo is lost. After a refresh the patient has no stored images, and the photo tab is missing. Photos added while creating a patient should be saved with that patient, just as the notes text is.

When the screen builds the patient to save, it copies the company ID and `obNotePatient.NotesText` onto `CurrentPatient` and returns it. It never sets `ImageList`, so a photo attached in the note control of a new patient never reaches storage. I am filling `ImageList` at that same point, using the existing `GetImagesFromObNote` helper on `obNotePatient`. That keeps notes and images on one save path and avoids a separate image save after the patient exists. I still need to check how existing patients get their images saved, so that this does not store an image twice for them.

The regression test adds a company and presses `buttonNewPatient`. It sets the last and first name and adds a photo to the notes control, then answers "Yes" to the save prompt. After a refresh it reselects the group and the patient. It should assert two things: `alveRix.ImageGet` returns exactly one image with that photo's name, and `tabControl1` in the notes control has a tab with that name after reload.